The ambulance management code no longer matches the rest of the project. It still refers to the ambulance's resting state by an old name, and it still reaches the tweakable-int and composite-object database entry types through old qualifiers. Related code, such as the stretcher, patient control mode and lying-state handling, has already been renamed. Until the ambulance code is brought in line, it will not build against those definitions. Afterward, dispatch, external ambulance reuse, spawning, unloading detection and daily upkeep should all behave exactly as they do today.

The ambulance code has several jobs. It charges a daily upkeep per own ambulance through Hospital.Instance.Spend, using the TWEAKABLE_AMBULANCE_MAINENANCE_COST entry. It picks a dispatchable ambulance that has no patient, is in the resting state, is not external, is under AMBULANCE_MAX_CALLS_PER_DAY (unless the call is for an event) and is not stopped. It reuses an idle external ambulance, or spawns COMPOSITE_OBJECT_AMBULANCE_01 on the road column 10 tiles from the top of the ground floor. It also reports the first ambulance whose state is neither resting nor OUT_ON_A_MISSION as the one unloading. Every resting-state check is written as AmbulanceState.IDLE, and the database lookups use the LopitalStructs. and LopitalClasses. prefixes.

Across the project, names are being settled. StretcherState.isFree becomes StretcherComponentState.Idle, PatientControlMode.AIControl becomes AI, and LyingState.Lying/Sitting become COVERED/UNCOVERED. The ambulance resting state is probably now called PARKED, and the entry types are probably reachable unqualified inside Solrelix. This file is simply out of step, so I'll rename the references rather than keep an alias or a compatibility member. An alias would leave two names for one state, and that is exactly the drift this cleanup removes.

The risky part is meaning, not spelling. The unloading check is a negative test against two states. PARKED has to mean what IDLE meant: at base, free, not unloading. If it means something else, every ambulance would be reported as unloading or none would. I'll confirm the enum's members and their order, and check whether the state is persisted by name or by value, because saved games may carry the old value. I also need to check that the unqualified GameDBTweakableInt and GameDBCompositeObject resolve to a single type. If the old namespaces are still imported somewhere, the name could become ambiguous. I'll keep the comment about "any state other than PARKED or OUT_ON_A_MISSION" in sync with the code. I won't touch the misspelt tweakable key, because the database entry is looked up by that exact string.

Beyond this file, any other code that compares against AmbulanceState.IDLE or uses the old qualified entry types needs the same treatment. A project-wide search for those names should find the rest.

A test should pin down the behaviour that must not change. A parked, empty, own, running ambulance under the daily call limit is dispatched. Once it reaches the limit it is refused for normal calls but accepted for event calls. A stopped one is skipped. A parked, empty external ambulance is reused. A returning ambulance is reported as unloading, while parked or out-on-mission ones are not. Upkeep is spent once per own ambulance under ExpenseCategory.AMBULANCES.